The service provider list page has a "服務者新增" (add provider) link that points at a Create action on ServiceProvider. When no route reaches that action, the link comes out with no href and goes nowhere. The page also never shows the existing providers. The link should open the add page, and the list should show each provider so staff can see and remove entries.

Right now the list view writes one anchor whose href comes from Url.Action("Create","ServiceProvider"). When that returns null, the attribute is dropped and the anchor leads nowhere. The add view's form and button also target Create, so the two pages should agree. Nothing after the link uses Model, so no provider is ever listed. I'm pointing the link at Add instead of adding a Create route, since the add page's form is being switched to post to Add as well. That keeps the link and the form on one action. Whether Add exists on the controller still needs a look.

For the list, I'll cast Model to IEnumerable<SerProviderVM> and write one row per item with Name, ImageCount in parentheses, and a Delete link built from Url.Action("DeleteServiceProvider", ..., new { sId = item.Id }). The cast will throw if the controller passes a different model and the loop will throw on a null one, and the other list views being changed use the same pattern. A test should check that the add link's href resolves to the Add route, and that each provider renders its name, its image count and a delete link carrying its sId.